Diagnostics can open an embedded UI asset only by an identifier the catalog already issued, and nothing lets a caller find out which assets the app ships. We need a paged listing of embedded assets, optionally narrowed by a path prefix. Each entry should carry its path, media type and an identifier that opening accepts. The listing must stay bounded, report when it was cut short, and reject malformed queries. It also needs a serialisable shape for returned asset bytes, a valid range for screenshot byte budgets, and a way to report Avalonia internals missing at runtime as "unavailable" instead of failing.

Today McpUiAssetCatalog keeps two maps under _gate: _assets keyed by identifier and _uris keyed by canonical URI. Identifiers embed _generation, and Reset clears the maps under the same gate. OpenAsync resolves those identifiers, but only for assets the catalog already knows about. A diagnostics client has no way to discover what exists, so I'm adding a List method that walks loader.GetAssets under s_root and mints identifiers from the same maps. Reusing _uris means a second listing in the same generation returns the same identifier for the same asset, and whatever List hands out is something OpenAsync already understands.

Validation comes first. A null filter becomes an empty prefix. The query is rejected through InvalidQuery when offset is negative, when limit is below 1 or above MaximumPageSize, when the prefix is longer than 1024 characters, or when it fails SafePath with allowEmpty. If ResolveLoader returns nothing, the result is Unavailable.

I bound the walk in two ways. Once more than _scanLimit URIs have been counted, I stop and set scanTruncated. A new asset that would push _assets past _capacity is skipped and sets capacityTruncated, but the walk goes on, because assets already known still have identifiers and should still appear. I take the gate for each entry rather than around the whole enumeration, so the loader's own work never runs under our lock. Cancellation is checked on every iteration.

I can't stream pages from the loader, because total and a stable order need the full filtered set. So I collect matches, sort them ordinally by path, and then apply Skip and Take. An offset past the end simply returns an empty array with the real total. If the loader ever yields the same canonical URI twice, the entry would be listed twice; that probably deserves a check. Enumeration reaches into Avalonia internals by reflection, and on a trimmed or newer framework those failures arrive as AggregateException. I classify them in a small McpUiDiagnosticsReadBoundary.OmittedProperty helper. It flattens the exception and returns true only when the flattened inner list is non-empty and every entry is a MissingMemberException, MemberAccessException or TypeLoadException. Anything else still propagates, so real bugs are not hidden as "unavailable".

The same file also gains the UiAssetPayload record, whose JSON names are path, mediaType and bytes, and McpUiDiagnosticsBoundary.ValidScreenshotMaximumBytes, which accepts 1 through McpUiAssetCatalog.MaximumBytes. The callers that wire these into diagnostics tools still need a look. Tests should cover:
- identifiers that are stable across repeated listings and accepted by OpenAsync, and that change after Reset;
- ordinal path order and prefix filtering;
- each invalid query: negative offset, limit of 0 and above MaximumPageSize, an overlong prefix and an unsafe prefix;
- both truncation flags with a small scan limit and capacity;
- empty pages past the end;
- the screenshot budget bounds;
- OmittedProperty returning false for an empty or mixed inner exception set.